The device form reaches the ladder (CLP) file slot in `Device.Files` through a bare index, `8`, in several places. Those are the import-from-file and import-from-RTU menu handlers, the export to a .clp file, and the delete path. Other code in the same handlers already names the slot through the `CManager.FileId` enum, so the form mixes two ways of saying the same thing. I want every ladder-slot access in this form to use the named identifier. The code should then read clearly and stay correct if the file-id layout ever changes. Behaviour must not change.

Today the form touches the ladder entry of `Device.Files` with a literal `8`. That happens in the check for an existing file before `importaFileClpToolStripMenuItem_Click` and `importaClpDaRTUToolStripMenuItem_Click` prompt with "File ladder già presente.", in the `CUtility.FileFromHexString` export call, when storing the hex string read from another device, and when clearing the slot after `singleFileDeleteOnDB`. Right beside those lines, the database calls already pass `CManager.FileId.LADDER`, either cast to int for `FileReadOnDBHex` or as the enum for `singleFileDeleteOnDB`. The in-memory array and the database are therefore indexed by two different expressions that are only assumed to agree.

The real need is to remove that hidden assumption. If the enum values are ever renumbered, the DB calls follow along and the array accesses silently do not. The RTU import would then read the ladder from the database but write it into some other slot, and the delete path would clear the wrong file. Naming the index ties both sides to one source.

I will replace each `Files[8]` with `Files[(int)CManager.FileId.LADDER]`. The cast is already used in this file for `FileReadOnDBHex`, so it matches the local style. I considered a small property or helper on the form, or on `Device`, to get and set the ladder file. That would mean adding API for one field in one form, and it would not match how the DB calls already work, so the direct cast is the lighter option. Before relying on the swap, I still need to confirm that `FileId.LADDER` really equals 8. If it does not, this is a behaviour change rather than a cleanup, and I would need to look at what has been stored in slot 8 so far.

The import conditions keep their current shape: blank slot, or non-blank plus the user pressing OK. The redundant second whitespace check stays. This change only renames the index and does not simplify the logic. The `requireSave = true` flow and the comment about in-memory versus database writes are unaffected. It is also worth searching the rest of the project for other literal `Files[8]` uses, or other magic slot numbers. This task is limited to this form, though, and they probably deserve separate treatment.

For tests, the key check is that `(int)CManager.FileId.LADDER == 8`, so today's behaviour holds. Beyond that, a round trip is useful. Importing from another device should put the DB content into the ladder slot, and the existing-file prompt should then fire. Export should write the same bytes. Delete should leave the slot empty and update the ladder icon state.